The manager tests only cover objects built by hand: they add the manager components to a bare GameObject and check what they hold. Nothing tests what happens when the game starts the normal way and a server message arrives. Quests, selling from the bag, mail, top-up, activity countdowns, holiday gifts and house praise or visits can all break in how a message reaches its manager, and no test would notice. I want tests that start the game as it really starts, with no server, feed it server messages and check what the managers then report.

Today the first test in this class resets the host, creates a "System Data" object, adds RoleAtrrMgr, HeroAttrMgr and ItemManager to it, and checks that ioo returns those same instances. The other tests call ItemManager methods directly, such as IsBagFull. No test goes through StartGame. No test sends a message through MessageManager the way a real server reply arrives, so the listeners each manager registers in its Start are never run.

To run those paths I need a helper that boots the game. It calls Host.Reset, then finds the data folder by walking up from AppContext.BaseDirectory until it reaches "data/DataTabel". It passes that folder to StartGame.Install, then writes the table rows the test needs through the existing UnitFsmTests.Table. Next it calls StartGame.Scene and runs frames until the "System Data" object exists, with a cap of 2000 frames so a broken start fails instead of hanging. It then runs two more frames so each manager's Start can register its listeners.

The sell test also needs a panelWaiting prefab, because the sale shows the wait panel and the reply should close it. I plan to decode the CommonUI bundle with EncryptionCode.deCode and key 47, add an empty "panelWaiting.prefab" entry to the zip, and encode it back. That is simpler than building a whole test UI bundle, and the rest of the UI root stays as the start creates it.

The message helper works the way SocketBuffer.Dispatch_Msg hands a message on. It marshals the Data into an OctetsStream and reads the id from the first two bytes, high byte first. It asks MessageManager.instance.GetMsg for the registered protocol, then calls Process on what Unmarshal returns. If a manager's listener or the id lookup is wrong, the test fails the same way the game would.

Each test should check one result:
- Quests: an update moves quest 1001 to state 3, it is the only daily task, and it appears in finish.
- Selling: after delete_item and sell_item, item 1 is gone, the equipment count is 0 and panelWaiting is closed.
- Mail: an op_mail flag of 2 deletes the mail, so MailALLCount is 1 and only mail 2 is left.
- Charge: init_charge fills the top-up list in the order of the charge rows, leaves chargeinfo null where the server sent nothing, and sets Luxury_TopUp and Month_Day. Month_Award is -1 because the welfare panel has not set its key yet.
- Activities: 31 frames, one second, count both activities down by one.
- Holiday: sending holiday_init twice still leaves a single entry.
- House: praise init sets all three counts, and a second visit shows only its own host and that host's dress, with the others reset to 0.

Once the new tests reach the managers after the real start, the hand-built test that compares ioo with components added directly adds nothing, so I am removing it. The row builders and the Item helper stay as they are. I need System, System.IO.Compression for ZipArchive, and MemoryStream from System.IO. Because Host.Reset is shared state, the class stays in the "Unity" collection so these tests do not run in parallel.